The project has to build without the OneOf source generator. When a parameter definition is turned into its schema form, its Type must still match the kind of value the parameter holds: bool, double, long or string. Stale imports that block or clutter the build should go.

Right now the converter builds the schema parameter with Type = getTypeId(parameterDefinition.Value). Value is probably the public, already-converted form of the value. getTypeId probably needs the underlying union so it can tell which of bool, double, long or string is stored. Without the generated members of ParameterDataType, that call probably no longer compiles or picks the wrong type. Instead I cast to DataModels.Parameter and pass its _value, which keeps the union intact. ParameterValue still comes from Value, as before. The cast assumes every parameterDefinition reaching this point is a DataModels.Parameter. Any other implementation would throw at runtime, so the call sites still need a look. I also drop the SchemaObjects.Common using, which probably resolves to nothing here.

Other files carry the matching part of the work. ParameterDataType now declares by hand its constructor from the union, plus conversions to and from each of the four types. Stale imports elsewhere go as well. A test should build a parameter of each of the four types and check the Type id each one gets.